The daily login bonus only reaches the player through the galaxy map. On a second launch the map shows a dialog, and its OK sends the player to the login bonus. That check compares the day of the month with the stored login date, so on the 1st of a month no bonus is offered at all, and tests have to branch on the date. A launch on a new day should take the player through the login bonus right after the notices, on every date, before the map. A launch on the same day should go straight to the map.

Today a launch runs title, notices and then the galaxy map. When the map decides a new day has begun, it raises GIFTBOX_DIALOG6, and the dialog's OK leads into SceneUpdate (LOGIN_BONUS). The decision compares the day of the month with that of the login date, and the date is unset at launch, so on the 1st the comparison never comes out greater and no bonus is offered. That is why the gift-box test computes nBonus from the calendar and expects 600 or 700 money, and why the gacha test accepts 700 or 800. That date dependence is the real problem: the bonus should follow the stored lastLoginDay and loginDays, not the calendar.

I want the launch sequence itself to check for a new day after the notices, using the day count against lastLoginDay. On a new day it goes into the login bonus, which grants the day's gift and records the login date, and then it continues to SceneWorld (eSELECT_WORLD). I prefer this to fixing the map's day-of-month comparison. The map is a poor place for a once-per-launch grant, and a dialog the player must accept adds a step every script has to click through. The map keeps its in-session dialog for a day that passes while the game is running. That path still goes through IsNextDay. It then sets the login date through the bonus scene, so it does not fire twice.

Edge cases. A launch on the same day must show no dialog, and GetLoginBonusCount must stay 0. After the bonus, the map must not raise GIFTBOX_DIALOG6 again, because the launch has already recorded the date. The in-session check still compares days of the month, so when the next day is the 1st it never passes the month's last day. The test has to treat that date on its own and can only assert the absence of the dialog there. Fixing that comparison is separate work.

Many scripted runs change with this. In the shared helpers I split out a plain launch script, with title, notices and a short wait, so a test can stop at whatever comes next. TO_WORLD becomes that launch plus tapping UILogin OK, and TO_OTHERS drops its dialog click. The other job tests need the same edit: tap UILogin OK right after the notices, with no dialog OK first. In the story-event and sushi-stall runs, the world-start events now play after the bonus, so the bonus step moves ahead of the event taps. The battle test's same-day launch no longer clicks a dialog. The money expectations become fixed values, 700 in the gift-box test and 800 in the gacha test.

The gift-box test can drop nBonus. It should assert exactly one 100-money gift on top, then a total of 700 after receiving everything. The order is newest first, and the expired gift must be gone.

The day test should pin down several things. With loginDays 1 and lastLoginDay set to yesterday, a launch lands in SceneUpdate (LOGIN_BONUS) with the second day's booster and a count of 2. Then the map shows no GIFTBOX_DIALOG6 and the gift box holds one entry. A same-day relaunch gives count 0 and no dialog. After setting the server time a day ahead and returning to the map, the dialog appears with IsNextDay true, StartNewScene goes to SceneUpdate, and the run returns to the map with IsNextDay false.